The event provider for the dialog events (OK, Cancel, InitDialog and Change) is hard to read and review. In Init, the connection point that FindConnectionPoint returns goes into a local called obj. In each remove accessor, the loop position is a counter called num2. Neither name says what it holds, and both differ from the naming the sibling event providers are moving to. The local names should say what each variable holds and match the other providers. Event subscription, unsubscription and connection-point handling must behave exactly as before.

Init declares a local IConnectionPoint named obj and passes it out of FindConnectionPoint along with a GUID built from a byte array. It then copies the local into m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each of the four remove accessors reads count from the list first. It then walks the list with a counter called num2, casts each entry to _IDialogEvents_SinkHelper, and compares that event's delegate field against value. On the first match it removes that entry at num2 and unadvises the helper's cookie. It then checks count <= 1 and breaks. If the counter reaches count with no match, the loop exits and nothing changes.

The code works. Only its names are the problem. "obj" hides the fact that the variable is the connection point itself. "num2" suggests there is a num1 somewhere, and there isn't. The sibling providers for the server-selection, new-profile and portable-database dialogs are getting the same treatment: connectionPoint for the out parameter and index for the loop position. Leaving this file alone would make these nearly identical classes harder to compare.

I plan to rename only these locals: obj becomes connectionPoint, and num2 becomes index in all four remove accessors. I considered going further, for example turning the while(true) loop with its manual increment and bounds check into a for loop, or pulling the four copies of the removal loop into one helper. The code invites both. I am not doing either now. Restructuring the loop risks subtle changes, such as when count is read relative to RemoveAt or the first-match-only break, and it would make this change harder to check against its siblings. A pure rename can be confirmed by eye across all the provider files.

The edge cases are about scope, not behaviour. I need to confirm that no local named index or connectionPoint already exists in the same scope in any accessor, or the rename would fail to compile or would shadow a variable. Within each remove block the other locals appear to be count, helper and the implicit value. I will still check the add accessors and the parts of the file I am not editing. The count <= 1 check, the remove-before-Unadvise order and the GUID byte array all stay exactly as they are. I won't touch the byte order, since the existing comment warns that Guid(byte[]) reads the first three fields little-endian.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the fields m_ConnectionPoint, m_aEventSinkHelpers and the sink helper's delegate fields keep their names. I will apply the same renames consistently to the other generated event providers, so every provider ends up with the same shape.

A test should show that behaviour is unchanged rather than check the names. Adding and then removing an OnOK handler should unadvise the matching cookie. Removing a delegate that was never added should leave the helper list unchanged. When two helpers hold equal delegates, one remove call should drop only the first. Removing the last remaining handler should take the count <= 1 path, and a later add should run Init again if that path clears the connection point. These checks should be repeated for OnCancel, OnInitDialog and OnChange, since each has its own copy of the loop.